The backup settings panel on the home screen has no end-to-end tests, and on Mono it does not work properly. The root drive node takes a wrong path ("/" gains a backslash). The destination base folder lookup receives a garbled string. A local, non-shared destination folder resolves to nothing. The panel should work on Mono for four flows: adding a source, deleting a destination, setting an encryption passphrase, and requiring a schedule. Each flow should be covered by a test that drives the real screens and checks what is written and sent to the agent.

I want tests that open the home screen's backup panel, pick a folder in the tree, change the options, and press confirm. Each test then checks the confirmation message, the "WRF" notice reaching the agent, and the settings files that result. When I walk through this on Mono, several pieces of the production path break before anything gets written.

The first break is in the tree. The root node's tag is built as drive_Path & "\". That fits "C:" but turns "/" into "/\", so child paths under the root are wrong and selecting a folder by walking down from "ローカルディスク</>" fails. I'll use CommonVB.CommonFunc.AddFolderSlash instead, which adds the separator only when the path lacks one. The setting lookup still uses the bare key through GetSettingIndex(drive_Path, ""), so Windows behaviour stays the same.

The second break is RX77GetTargetBase. It is a Declare Unicode, and on Mono the String parameter goes across as ANSI, so the native side gets a mangled folder. I'll switch it to a DllImport with CharSet.Unicode. The signature stays the same, so callers don't change.

The third break is CallAPI_NetShareGetInfo. Today it returns "" for anything that doesn't start with "\\". The caller that resolves the destination on this machine then treats a plain local folder as unresolvable. A local path already is the local folder, so it should come back unchanged. The "" result remains for a share path with too few parts and for a share name that isn't found. I still need to check the other callers of this function to make sure none of them relies on "" to mean "not a share".

The test harness also needs a fix. ModalDriver hands each open form to the handler through BeginInvoke on every tick. In the passphrase test, the dlgCheckPassphrase handler deliberately enters a wrong password, which raises a message box while the handler is still running. The next tick sees the same dialog and calls the handler again, which re-enters it. I'll keep a set of forms whose handler is in flight, skip those forms, and remove each one in a Finally block. Message boxes are still closed and their text is still recorded in Messages.

The tests need to pin down four things. First, adding a source with the first method writes an OP row for the source and a row for the tray folder in the tray settings, writes a row for the source also in the destination's "dst/LB/$AFS" folder, and sends WRF. Second, deleting the only tab leaves zero tabs and rewrites "1234abcd_20260101000000.cfg" with every row set to DEL. Third, switching to encryption sets "設定有" and warns that old backups will be deleted. Confirming then removes the old "LD" folder and stores the passphrase so it decrypts to "pp". Reopening the saved passphrase shows nothing with a wrong security password ("セキュリティパスワードが一致しません。") and shows it with the right one, so the recorded result is "|pp". Fourth, the schedule method with no times is refused with "スケジュール設定を行ってください。". After a Monday 7:15 entry is set in frmSchedule, DayOfWeek(1) holds "07:15". Small helpers will open the panel, wait for the tree to select its first node, and walk a path down from the root, so each test stays short.